An enemy hit by two bullets in the same frame, or shot while it is reaching the city, is counted as killed more than once. The enemy counter then drops too low and the round can end while enemies are still on the field. Each enemy should be counted off exactly once.

Right now TakeDamage on MartianEnemyController only bails out when the game is over. When a second bullet's OnComplete lands in the same frame as the killing one, the enemy object is still there, so its life bar is already at or past 1. The second hit runs the destroy branch again and decrements mainScript.countEnemies a second time. The city-reach path in the main script also destroys the enemy and decrements the count, so a bullet arriving later in that frame could count it again. WaitForEnemiesToDie ends the round when the count reaches zero, so an early zero ends the round early.

I want a per-enemy guard rather than a clamp on the counter. A clamp would still end the round too soon, because it would lose a living enemy from the count. So I'm adding a public, inspector-hidden isDead flag. TakeDamage returns early when it is set and sets it at the moment of the kill. The city-reach code sets it as well before calling Destroy.

A test should have two synchronized towers hit one enemy together. It should then check that no enemy remains when the next round opens and that the player does not lose.